The user-material wrapper no longer builds against the regenerated material schema. `Material` is now ambiguous with the common `Material` class, and the roughness choice element has a new name. User materials and their typical roughness should load and edit as before.

Right now `UserMaterial` stores and takes a bare `Material`. Inside this namespace that probably resolves to the common `Material` wrapper class, the one built from a `Coat`, and not to the generated record. So the field, the constructor and the base `Medium` call all need to name `Generated.Material` explicitly. The same qualification is going onto `Coat` and `Fluid` in the sibling wrappers, and I'm following that pattern rather than adding a using alias in each file. The typical-roughness getter looks up `ItemsChoiceType1.TypicalRoughness` in `ItemsElementName`. The regenerated enum calls that element `Roughness`, the same way the damping elements became `AttenuationLong` and `AttenuationTrans`.

The getter otherwise behaves the same. If the element is missing, it returns 0. If it is present, it casts the matching `Items` entry to double.

Other users of `TypicalRoughness` in the project still need a search. A test should build a generated material that carries a `Roughness` item and check that the value comes through. It should also check that 0 comes back when the item is absent.